The Outlook explorer menu code builds and refreshes the add-in's menu with locals that have generic numbered names such as num, num2, commandBarControls2 and commandBarControl2. It is hard to tell which is the menu bar's position, which is the add-in popup's position, which holds the Help sub-menu's controls, and which is the child being refreshed. That makes the code slow to read and easy to get wrong when edited. These locals should carry names that say what they hold. Menu contents, tags, captions and enable/visible handling must stay exactly as they are.

There are two paths in this code. The first builds the explorer menu. It calls MenuUtil.FindCommandBar(commandBars, 37) and returns when the result is -1. Otherwise it takes the command bar at that index and attaches the add-in popup. If AttachPopup returns something, it attaches the entries, including a Help popup made by AttachPopupBeginGroup. The Help children are attached only when that call returns non-null. The second path refreshes the menu. It finds the same menu bar and scans its controls for the one tagged "LfOutlook2007lugin_Obnevio" to get that control's Index. It casts the control to CommandBarPopup only when its type is msoControlPopup. Then it walks the popup's children from Controls.Count down to 1 and updates each child whose Tag matches one of five wrappers' ControlId, the two folder entries only while visible.

The trouble is only in naming. The build path has num for the menu bar index and commandBarControls2 for the Help popup's controls. The refresh path has num for the same index again, num2 for the popup position, and commandBarControl2 for each child in the reverse loop. The loop also sits next to a variable called commandBarControl inside the foreach, so it is easy to mix up commandBarControl2 with it. None of these names says what the value means. The -1 sentinel checks become harder to read as well.

My plan is to rename each local for its role. The menu bar index becomes menuBarIndex in both methods. The popup's position becomes popupIndex. The Help popup's controls become helpControls. The child being refreshed becomes popupControl. I'm leaving the foreach's commandBarControl local and the loop counter i alone, because they are already clear enough.

I considered a larger cleanup. The duplicated FindCommandBar(commandBars, 37) lookup could become a shared helper, and the long chain of string.Equals branches could be data-driven. I'm not doing either here. A pure rename keeps the change easy to review and clearly free of behaviour change. The tag strings stay as they are, odd spelling included. They are compared against controls already attached to the menu bar and against the wrappers' ControlId values, so changing them could break the lookup. The 37 argument and the -1 checks also stay the same.

Each renamed local needs every use updated, and I need to be careful there. In the build path, helpControls is used by the null check and by the four Attach/AttachBeginGroup calls for content, the LF site, the support site and About. In the refresh path, popupIndex is used in the break assignment, the -1 check, the type check and the cast. popupControl is used in the Tag checks, the Enabled assignments, and the Visible-guarded Enabled and Caption updates for the two folder entries. If I miss one, the compiler will catch it, since the old names disappear. The same kind of tidy-up also fixes misspelled names elsewhere: the Outlook2007DocumentSaver constructor parameter and a local used to build ribbon button XML.

The behaviour should be identical, so the main check is that the project builds. After that I should probably do a manual pass in the explorer. I'd confirm that the popup and its Help sub-menu still appear and that the folder entries still update their caption only while visible. I'd also confirm that untagged children are still skipped. Automated tests against real CommandBars would be hard to set up. Any existing tests in this area should still pass, but I still need to check whether there are any.